The program only keeps one flat list of units. Nothing records which task a unit belongs to (MAST, periodic, event, free, user function or user function block) or where it sits within that task. The program tree is getting add, delete, move, copy, cut and paste of units at a chosen place, all undoable, and these need an ordered list of units per task. Each unit's index should count from 1 in its task's order and stay correct after every such edit. The full list of units must keep matching the tasks, because other code still reads it.

Today SoftwareConfiguration has the MAST and FAST TaskEntity objects, the WatchLists, a property for the free POUs and a single ObservableCollection<PouBase> called Pous. Pous holds units of every kind in whatever order they were added. It has no idea of which task a unit belongs to or what place it takes there. PouIndex has to be kept right somewhere outside this class, and I still need to check where that happens.

The new program tree controller inserts a unit at a position, moves it, removes it, and undoes each of these. Those operations need a concrete ordered list for each task. So I am giving the configuration one ObservableCollection for each kind of task: MastPous, which holds PouBase because MAST mixes IL/Ladder and Grafcet units, and PeriodicPous, EventPous, FreePous, UserFunctionPous and UserFunctionBlockPous. GetTaskPous returns the list that contains a given unit, or null, as a non-generic IList. The undo commands can then insert and remove items without knowing the element type.

One option is to filter Pous by type to get each task's units. That loses the order inside each task, and it cannot separate the MAST units from the others by type alone. Another is to make Pous a computed view. But GetPouController(Guid) and probably other readers search Pous, and things may be bound to it. So the task lists become the source of truth, and Pous follows them. Track hooks CollectionChanged on each list, and OnTaskPousChanged brings Pous in line and renumbers PouIndex from 1 across that list.

Several cases need care. A Move raises the same unit in OldItems and in NewItems, so a unit is removed from Pous only if it is no longer in the list that changed. Without that check, reordering would drop the unit from Pous. A Replace removes the old unit and appends the new one. A Reset, from Clear, carries no OldItems. For that case I scan Pous.OfType<T>() for units that are missing from the list. Any unit in the list that Pous lacks is appended, and the Contains check keeps Pous free of duplicates. Pous is not kept in task order; the task lists carry the order. The whole list is renumbered on every change, so inserting in the middle shifts the indexes that follow.

Other code has to change with this. ProgramWorkspaceController gains the selected unit controllers, and the new ProgramTreeController works on the selected units through these lists. IlLadderController keeps one rung controller per rung. Project loading and the code that creates new units will probably need to fill the task lists instead of adding to Pous directly; anything that adds straight to Pous would leave a unit outside every task. That still needs a look, and so does how the existing free-POUs property relates to FreePous.

Tests should check the following. Adding a unit to a task list puts it in Pous and gives it the next index. Inserting at position 0 renumbers the rest. Moving a unit keeps it in Pous and renumbers. Removing a unit takes it out of Pous and closes the gap in the numbering. Clearing a list takes its units out of Pous. GetTaskPous returns the right list for a unit and null for a unit in no task.